The options dialog misuses the controller group box caption. On load it shows the project's default value type instead of a controller heading. On save it writes whatever that caption says back into the default value type. The caption should show proper controller text, and saving should leave the default value type untouched.

Right now the dialog uses groupBoxController.Text as if it were the editor for project.vp.defaultValueType. When the dialog fills its controls, it copies defaultValueType into the caption. When it saves, it copies the caption back into defaultValueType. A group box caption is a label, though. The user never edits it, so the save step just reads back what the load put there. Worse, if anything else changes that caption, the save writes the wrong value into the project setting.

I'm dropping the save-side assignment and leaving a comment that defaultValueType has no control in this dialog, so it keeps its current value. On load I'll set the caption from project.vp.getString("project.vp.contoller"). "contoller" is misspelled in the key, and I still need to check that this exact key exists in the string resources. If it doesn't, getString may return an empty caption. A test should open and save the dialog and confirm defaultValueType is unchanged. It should also check that the caption shows the controller label and not the value type.